The programme-reminder handlers on the radio pages store the gap between a programme's start and the current time in a local called `deff`. The name is unclear. Readers have to work out from the arithmetic, or from a nearby comment, that it holds a time difference. The same cryptic name appears in every 5-, 15- and 30-minute handler across the radio pages. Rename it in all of them to something that reads plainly, and keep the reminder behaviour exactly as it is: same thresholds, same alerts, same scheduling.

Each reminder handler in this file builds `ProgramTime` from today's date and the programme's start, formatted as "hh:mm tt". It builds `DateNow` from the current date and time in the same format, so only whole minutes count. It then computes `(ProgramTime - DateNow).TotalSeconds * 100` into `deff`. If the result is strictly greater than the handler's threshold (30000, 180000 or 90000, which the comments read as 5, 30 and 15 minutes), the handler increments `notificationNumber`, schedules a "GARVORA NOW" notification and pops all popups. If it is negative, the handler shows the "Selected Program already started" alert under the "Qatar Radio Notification" title.

Nothing here is broken. The problem is only that `deff` looks like a typo or an unfinished abbreviation, and the reader has to reconstruct its meaning. The same name is repeated across the other radio pages, which declare it either as `var` or as `double`. I am renaming it to `difference` and keeping each declaration as it is, `var` or `double`, so each file changes only the identifier.

I considered doing more, for example pulling the repeated date-building and comparison into a shared helper, or replacing the scaled seconds with a `TimeSpan` comparison against minutes. The repetition across handlers and pages invites that. But either change would touch the thresholds and the exact boundary behaviour, which the comments in the sibling pages spell out. That deserves its own review, so I am leaving the arithmetic, the scale factor and the thresholds alone and limiting this to a name change. I am also not adjusting the spacing quirks such as `difference>90000`, so the edit stays easy to compare.

Before renaming, I need to check that no method already has a local or field named `difference` that the new name would shadow or collide with. The unchanged lines don't settle that, so I'll look at each handler. I also want to catch every use within each handler: the declaration, the threshold test and the `< 0` test. A missed use would fail to compile rather than misbehave silently, which is a useful backstop.

The change has to be applied consistently on every page with these handlers. That covers the Oryx, SYVOTOR and Quran pages as well as this one, and probably others that follow the same pattern. Any test here should confirm that behaviour is unchanged. A start exactly at a threshold (for example 30000) should still fail the strict greater-than and skip scheduling. A start one minute earlier than now should still produce the "already started" alert. A start comfortably beyond the threshold should still schedule with the same lead time.